Tests for the report buttons (PDF, Excel, Print) currently expect handing a file to the viewer or printer to fail with a Win32Exception. They then accept the app's error message. So they never check that the right document really reaches the viewer or the printer. The tests should confirm delivery of the exact PDF and XLS paths, and they should leave no viewer windows open.

For now the tests in the other files assume the host cannot open documents. They assert Win32Exception from tsbPdf and tsbStampa and look for ALG_RES_STR__165 among the messages, with the comment "la consegna del file al visualizzatore e alla stampante spetta al sistema ospite". Those assertions pass however broken the delivery is, and they probably break when the host does have a handler. I want the test helper to catch what xdg-open would hand off. The comment on the new helper says xdg-open passes every document or address on to $BROWSER. So Consegne makes a fresh temp folder, writes a sh script into it that appends its first argument to consegne.txt beside it, points BROWSER at "sh <script>", and returns the file path. Nothing gets displayed, and every test run gets its own file.

The handoff is asynchronous, so Righe polls until the file has at least n lines, checking every 100 ms for up to 200 tries. If the file never appears it returns an empty array instead of throwing. The assertion then fails with a clear message. The tests can then require a null exception and check that both the .pdf and .xls paths appear. The print check reads a SumatraPDF.txt in TestUtil.Programma, which implies a fake printer stub written elsewhere that still needs a look.